Registering a company against a code and app id breaks when the verification request fails or the server answers with an error body. The exception escapes the handler. Instead, any such failure should be treated like a rejected verification, so the page keeps working and goes down its normal "not accepted" path.

Right now the handler posts registerCompany to api/User/VerifyAndRegisterCompany and reads the reply straight into a bool in one expression. No status check and no guard wrap it. A network failure makes the await throw. So does an error response whose body is not a JSON boolean, such as a problem-details object or an empty body. The rest of the method is then skipped: StateHasChanged and the success branch never run, and the exception goes up to the renderer. I want success to start as false and the call to run inside a try with an empty catch. Any failure then falls through to StateHasChanged and the same branch a false reply takes. I am not adding an IsSuccessStatusCode check like the dashboard's AddCompany handler has. A non-success reply that still carries a boolean is rare here, and the catch already covers bodies that fail to parse.

The catch swallows everything, so the reason for a failure is lost. That matches the dashboard handler and the notification handlers other than ClearAllNotifications, which are getting the same treatment. Anything further down the method that depends on success, probably the else branch, should still get a look for what it shows the user. A test should pin down three cases: a thrown request, a 500 with a non-boolean body, and a plain false reply. All three must take the false path without an exception.